When a caller passes no server list, the network-alive check has nothing to try and reports the network as down, even if the PingOverrideList setting names a server. The check should fall back to the servers configured there, so the configured targets are honoured without each caller having to supply them.

Right now IsHttpAlive returns 0 as soon as pOverrideList is null. CPing.IsPingAlive only adds the given list, plus DNS servers when bUseDns is set. So CIPUtils.IsNetworkAlive(1, 0, null, 1) can never succeed through HTTP, although the app's registry key holds a PingOverrideList value that is meant for exactly this. I'll add one shared helper on CPing. It returns the given list when it isn't null. Otherwise it opens AppParam under the OEM registry path and splits GetPingOverrideList() on commas, semicolons and spaces, dropping empty entries. Both the HTTP and the ping paths go through it, so they can't drift apart. An explicit list, even an empty one, still wins over the setting. An empty setting gives an empty list.

The existing test gets a second half. It writes "127.0.0.1:port" into PingOverrideList through TestEnv and expects 1 from IsNetworkAlive(1, 0, null, 1) while the local listener answers HTTP. It expects 0 with null once the listener has stopped, next to the explicit-list assertions. The test name should say the server comes from the settings.